The CLI slice-file importer is hard to read and maintain because the members it relies on have meaningless short names. The header-line setter and getter on the layer model, its layer-thickness accessor, the shared warnings list and stop flag on the import task, and the settings accessors for the current print profile, selected machine, profile selection and app settings all carry cryptic identifiers. Every member should say what it is, across the importer and every other caller, so the code can be reviewed and changed safely. Import behaviour, warning messages and profile selection must stay exactly the same.

Right now the CLI importer joins the header text, splits it on newlines, and hands the lines to the layer model through `aldt`. It reads them back through `alds` twice: once to check for the ASCII marker and once to loop over the unit-factor and voxel-width lines. Any failed `TryParse` is appended to `nun`. After import, `aldu` is compared with `AppSettings.voh().LayerThickness`. If they differ, the code searches `AppSettings.vof().printprofiles` for a match within 0.01, selects it with `voo`, and otherwise asks the user before overwriting the thickness and saving through `vln()`. `IsStopRequested` simply returns `nuk`. None of these names says what it does, so each use means looking it up.

The fix is a pure rename that names each member for its role. `SetHeaderLines` and `GetHeaderLines` replace the layer-model pair. `GetLayerThicknessMicrons` replaces `aldu`, because its result is compared directly with the profile's `LayerThickness`, and putting the unit in the name keeps that comparison honest. The unit is probably microns, but I should confirm it against the accessor's body before I commit to the name. On the base task, `nun` becomes `Warnings` and `nuk` becomes `Failed`. On `AppSettings`, `voh` becomes `GetPrintProfile`, `vof` becomes `GetSelectedMachine`, `voo` becomes `SelectPrintProfileById`, and `vln` becomes `GetAppSettings`. I am choosing renames over wrapper methods that forward to the old names. Wrappers would leave two names for the same thing, and the unclear ones would keep spreading.

These members live on shared types, so the rename cannot stay inside the importer. `ModelImporter` also writes to `nun` for parts with empty triangle lists, and it uses `vfo`, `vft` and `vln`. `SupportExporter` uses `vle`, `vof`, `vft` and `vkk`. `NestingTask` uses `vof`, `vfr`, `vfo` and `aonf`. The `FLinkedCopy` members `aseh` and `aonm` appear in the same importer path. I will rename all of these together: `LoadedModels`, `UndoHistory`, `PreviewCache`, `GetOverhangAngle`, `SetCameraState`, `IsShown`, `ResetIdentity` and `GetLinkedId`. Then I will sweep every remaining reference across the project, because any file I miss will fail to compile. The `AppHost` and `ResourceStrings2` calls in this file are out of scope, so they stay as they are.

`Failed` being read by a method called `IsStopRequested` is slightly awkward. I will still keep the flag's name aligned with how the base task sets it, and leave the method name unchanged so this stays a rename only.

I also need to keep the edge behaviour exactly as it is, and the existing comments document it. If the unit factor fails to parse, it falls back to 1 and a warning is logged. If the voxel width fails to parse, `TryParse` leaves it at 0 and a warning is logged. If a layer's Z value fails to parse, `resul` is 0 and the layer lands at Z 0. A polyline whose declared point count differs from the parsed count only adds a warning. None of the message concatenations change.

For tests, the project building cleanly is the first check. Beyond that, I want tests that pin the observable results. A CLI file with a bad unit line should import with factor 1 and one warning in `Warnings`. A bad voxel-width line should leave the width at 0 and add a warning. A file whose layer thickness matches a profile within 0.01 should select that profile. A thickness with no matching profile should show the confirmation prompt. An empty-mesh part in `ModelImporter` should still add a warning and be skipped.